The UI tests that start the whole program leave things behind. The map module keeps its log file open until the process ends, and a test that fails before exiting leaves its program running into the next test. Tests also dig modules out of open forms. Tests need a clean way to end a started program, to reach a module by name, and to close the map log, so that map tests can run alongside the others.

Right now the test helper offers StartProgram, which shows the MediatorView, clicks through the disclaimer and hands back the Mediator. Each test calls mediator.Exit() itself at the end. That does not close the log the map module holds, which stays open until the process ends. So a later program or map test that opens the same log probably runs into the open file. If an assertion fails before Exit, the program stays running. Reaching a module also means walking Application.OpenForms, as the position view test does, and that is fragile.

I'll add an exit helper that calls Exit and then closes the map's log, reached through its "log" field. That needs a lookup of a module by name over the mediator's m_modules list, returning default when no module has that name. Closing the log is its own helper so a test class that only builds a MapModule can close it in Dispose. To cover failed tests, StartProgram remembers the program it started in a static field. If one is still set on the next start, it exits that one first. The exit helper clears the field before doing anything else, so a throwing Exit isn't retried forever. The existing tests switch to the exit helper and to the module lookup. A map test should check that the program can be started and stopped repeatedly without the log getting in the way.